Several names in the grid's drawing and hit-testing code say something other than what the code does, and that keeps misleading whoever reads or changes it. The image attributes and percentage used to brighten a hot-tracked header icon are named as if they dimmed disabled images. A draw mode that means "show only a check box" is called Centered. The flag that adds an ellipsis button is called Clipped, and the one that keeps the combo button always active is called Underlined. The helpers that classify column orders are called hit-area or first-level checks. Please rename these so each name says what it does, and change no behaviour.

Right now, when a header is hot and the hot-track flags include Icon, the icon is drawn through disabledImageAttributes. That object is built lazily from a ColorMatrix whose diagonal is 1 and whose Matrix40, Matrix41 and Matrix42 are set to disabledImageOpacity / 100f. Those entries shift red, green and blue and leave alpha alone, so this is a brightness offset for the hot state. It has nothing to do with disabled images or opacity. Cell code has the same kind of mismatch: SortMode.Centered is the mode where only a check box is drawn, hit-tested and measured, and CellDrawFlags.Clipped is what reserves and shows the ellipsis button. GetRowHitArea and GetHitArea actually return the CellKind of a column order (Hidden, Disabled, Active or Frozen). IsFirstLevelIndex and IsBelowFirstLevel only test order or index < 1, which is the row-header position.

I'm renaming only and leaving the logic alone. I considered adding comments and keeping the old names, but comments drift. The wrong names sit in the conditions themselves, such as drawType == SortMode.Centered, and that's where people get misled. The new names follow what the code does: hotImageAttributes and hotImageBrightness for the fields, SortMode.CheckBox, CellDrawFlags.HasEllipsisButton and ComboButtonAlwaysActive for the enum members, GetColumnKind with two overloads, plus IsRowHeaderOrder and IsRowHeaderColumn. The one-argument GetColumnKind forwards to the two-argument form with HasTreeColumnActive(). The parameter counts differ, so I don't expect an overload ambiguity, but I'll confirm that the calls compile as intended.

Every use has to move together. That includes the header icon drawing, the cell-bounds code that gets the column kind, the natural-size check-box branch, the hit test for ellipsis and check box, the cell painting that decides showEllipsis and onlyCheck, the content-rect and auto-size measurements, the field declarations, and the column-order helpers. Comments that mention the old names need updating too, so they keep matching the code. I still need to look at the enum definitions, to make sure renaming the members keeps their numeric values. I also need to check whether SortMode or CellDrawFlags are reachable from outside the library, since a public rename would break callers. Anything that sets the brightness field also needs checking.

Tests should show that behaviour is unchanged. A hot header icon should still be drawn brighter, with its alpha untouched. A check-box-only cell should still hit-test as the check box, size itself to the check-box diameter plus indents, and skip text. A cell with the ellipsis flag should still lose button width from its content rect and return the ellipsis control on a hit. Column kinds for order 0, frozen columns and scrollable columns should come back exactly as before.